The health scripts for enemies, bosses and the king compare booleans against throwaway local variables set to true, such as `player`, `Attak`, `a` and `force`, before testing sword hits or death. This is noise that hides the intent. Each script should test the flags directly, with gameplay unchanged.

In EnemyHealth, OnCollisionEnter declares `bool player=true` and then checks `PlayerController.LosePower==player` next to the "playersword" tag test. playerDead does the same thing with `dead == player` before it clears `dead` and adds 5 to `PlayerController.Score`. Comparing a bool to a local that is always true just gives the bool back. So I can write `PlayerController.LosePower` and `dead` directly, drop the locals, and keep behaviour the same: the hit path still sets `isCollied` and logs "hitcheck", and the score is still paid once per death.

The same pattern appears in the sibling health scripts under different names (`attak`, `Attak`, `a`, `force`, `Dead`). I'll clean them all in one pass, so the scripts stay consistent and nobody has to wonder whether the odd names mean anything. Other scripts probably contain the same idiom and still need a look. Nothing new needs testing. An existing check should still confirm that a sword hit counts only while `LosePower` is true, and that the score is added only once per death.